Loading the JSON configuration gives up on the first failure. A transient problem, such as the file being briefly in use, leaves the object unloaded and logs an error, even though a retry setting exists. Saving has a related gap: when the caller wants a message box for the outcome, a failed save shows nothing, so the user may assume the configuration was saved. Loading should retry, and a failed save should be reported.

In DeserializeJSONToObject, the try/catch wraps the whole while loop over retryAttemptCount. Any exception from the StreamReader or from jsonDeserializer.ReadObject jumps straight out of the loop into the catch, which logs through SaveErrorLog and returns obj unchanged. So retryAttempts never actually causes a second attempt on failure. I plan to put the try/catch inside the loop. On an exception I increment retryAttemptCount. If attempts remain, I sleep 500 ms and go round again. I log only after the last attempt fails, so a failure that clears itself leaves no noise in the error log. A successful read still ends with break. One consequence is that a malformed file is now also retried, which adds up to (retryAttempts − 1) × 500 ms before the single logged error. I accept that cost. If retryAttempts is zero or less, the loop never runs and obj is returned as it came in, the same as before.

In SerializeObjectToJSON, the catch only logs. When successMessageBox is set, which is probably the caller asking for user feedback, I show an error MessageBox that includes ex.Message, so a failed save is not silent. Separately, the trace writers should close their StreamWriter through using, so a handle is released even when a write throws.

Tests should cover three cases. A file that is locked for one attempt and then released should load. A corrupt file should produce exactly one log entry after all attempts. A failed save with successMessageBox on should show the error box.